The test scene's costume parts are all plain skinned meshes, so no test covers a part that carries an extra mesh attached to one of its bones, like a shirt number. Swapping shirts should keep exactly one such mesh on the athlete, never piling up stale copies from earlier builds.

`Model` builds each part prefab as one object with a `SkinnedMeshRenderer` holding a single-triangle mesh, bound to one bone of the given name. It creates that bone itself but returns nothing, so the caller has no handle to hang anything on it. The hat shows a part with an extra `MeshRenderer` child, but that child sits under the prefab root, not under a bone. When the parts are merged, a mesh parented to a part's bone probably ends up moved onto the athlete's matching bone. If it is not cleaned up on the next build, every shirt change leaves another copy behind.

I will make `Model` return the bone `Transform`, and use `Go` to give the body part's "Bip01 Spine" bone a named child with a `MeshRenderer`. Returning the bone is simpler than searching the new prefab for it by name afterwards, and the other callers can just ignore the return value. The services test should count those named objects on the main panel, require at least one, and check the count stays the same after each shirt selection. Whether the merging code already removes the previous build's moved meshes still needs a look.